Clicking the merge or close button on the floating subtitle window, or the close button on the settings window, can leave a stray drag running after the window is hidden or closed. That errors out or behaves oddly. The button press should only merge or close the window.

The merge handler hides the single SubtitleWindow instance from GetInstance(), so the instance can be reused the next time captions float. The close handler calls RemoveSubtitleWidget and then hides the window. Both are MouseButtonEventArgs handlers. The buttons probably sit inside the title area, and the title has DragTitle attached. Neither button handler marks the event handled, so the bubbling press probably still reaches DragTitle. By then the window is already hidden, and a drag on a hidden window fails. The settings window has the same problem, except there the window is fully closed by this.Close().

The fix is to set e.Handled = true in each button handler after it does its work, so the press stops bubbling before it reaches the title. I could instead have DragTitle check IsVisible, or test whether the source is a button. But stopping the event where it starts keeps DragTitle simple, and it covers both modules the same way. In the settings close handler the flag is set before this.Close(). A test should check that clicking merge or close never reaches DragTitle, and that the window can be shown again and dragged normally afterwards.